The game data table loader is moving into the TELRELIN namespace so it can be loaded and tested outside the game. The help screen still refers to the tables by their old name and must keep building, showing the same main title and topic titles as today.

The help screen takes its main title from string 702 through `_GAMEDATA_<uint, _STRINGDATA_>.GetData(702u).pString`. It builds the topic titles by walking `RangeData(801u, 1000u)` over the same string table. Both references use a bare `GameData.` prefix, which only resolves while the tables sit where they are now. Once `_GAMEDATA_` and `_STRINGDATA_` live under `TELRELIN.GameData`, as the new tests expect, these lines stop compiling. So do the matching ones in SetLabel, InviteCodeControl and Order.

I could add a `using TELRELIN.GameData;` directive and drop the prefix. But Order already has a `using TELRELIN;` directive and still gets the full prefix, and `GameData` may be ambiguous with other names in scope, which still needs a look. Writing `TELRELIN.GameData` in full is explicit and matches the other scripts. The string IDs, the 801–1000 range and how short entries are skipped stay the same. The main check is that the project compiles; the new tests already cover lookups by ID, misses that return null, and ranges in the loader.